In the text editor element, dragging across the text does not paint the selected rows in the selection background (issue 26). Every loaded row is drawn as plain text, so the user gets no visual sign of what is selected. A drag should show the selected span highlighted, whole rows in between and partial first and last rows, and a later click should clear the highlight again.

Today the paint pass walks the loaded rows, each one row height below the last and 2 px inside the text area, and calls DrawTextLine for every row with the selection flag 0. The selection state LeftMargin..RightMargin is never consulted when painting, which is why a drag leaves no mark. I want to work out, once before the loop, the selection's first and last row and column the same way UpdateSelectionVisuals does, using FindLineIndex and GetLineIndexForPos. A selection starting above the page (LeftMargin before CharPositions at 0) gets row -1; one starting or ending past pageEnd gets CharPositions.Length, so rows clip naturally. In the loop, an empty selection (LeftMargin == RightMargin) or a row outside the range draws plain, rows strictly inside draw with flag 1, and the first and last rows use DrawSplitText with the columns, one call with both columns when the selection sits on a single row.

The test opens a four-line temp file, drags from one point to another, and checks that the paint buffer contains the selection background 0xFF0A246A, low byte first. It then releases and clicks elsewhere, and the colour must be gone.